Opening a form through SheetManage.CreateInstance fails when the named assembly file is not beside the program. The forms name the framework's "HX.PublicModule.dll", but that assembly is built as PublicModule.dll, so the load throws even though the type is already loaded in the process. Callers also write names like "P001.DLL", which are not found on a case-sensitive file system. Forms should open in both cases. It should also be possible to call the method with the constructor arguments listed directly rather than wrapped in an array.

Today CreateInstance combines Application.StartupPath with the given dll name and calls Assembly.LoadFrom on it unconditionally, then GetType with throwOnError set. If the file is missing, LoadFrom throws, so any form whose assembly name does not match a file on disk cannot be created. That includes types that already live in an assembly the domain has loaded, such as the HX.PublicModule base forms. The sheet-based path further down checks File.Exists on the combined path and returns no form when the file is absent. So "P001.DLL" fails there too on a case-sensitive file system when the file is stored as P001.dll.

I want one helper that resolves the file name. It returns the exact combined path if that path exists or if the startup directory does not exist. Otherwise it scans the startup directory for a name equal ignoring case, and falls back to the combined path. Both CreateInstance and the sheet path use it. When the resolved file still does not exist, CreateInstance searches AppDomain.CurrentDomain.GetAssemblies for the type, case-insensitively, and creates the first match. If nothing matches, it falls through to LoadFrom, which keeps the present exception. I prefer this to renaming the file or hard-coding an alias, because the lookup by type covers any future mismatch. The sheet path stays file-only and still yields null when nothing is found. The risk is picking a same-named type from an unrelated assembly, which seems unlikely.

Making args a params array keeps existing array callers working. Tests should cover a mixed-case file name, a missing file whose type is already loaded, and a missing file with an unknown type, which should still throw.